The test plant names in our tests still carry internal prefixes like "S14 admin", "S13", "S20", "S12" and "S16". These labels mean nothing to a reader, and they show up in the plant lists that the tests create. Plant names should be plain, descriptive words such as "Admin B" or "Settings tree", so the tests stay readable.

The admin drop-down tests save plants named "S14 admin B" and "S14 admin C", each with the ticks value appended. They also build new names like "S14 admin A". The sorting test then checks that newName sits before the B plant in the list that DropDown returns. The prefix has no meaning for the behaviour under test. It is a leftover label, and the same pattern runs through the other test files: "S20/S13 Inverter compare", "S12 Settings tree", and "S16 chart test" with a "s16chart." id. I'm renaming them all to plain descriptive names.

The one subtle point is the sorting assertion. It depends on "Admin A…" ordering before "Admin B…". That still holds, because both names share the prefix and the same ticks suffix, so the comparison is still decided by A versus B. The lookup of the B plant in shown.IndexOf has to use exactly the string passed to SavePlant, or IndexOf returns -1 and the assertion breaks. The ticks suffix stays on every name, so repeated runs still do not collide. No test logic changes; the tests should pass as before.